Two raw program lines that compare equal can still show up as separate entries in a hashed collection, because their hash codes differ. Equal instructions should collapse to one entry, so that sets and dictionary lookups built from program lines behave consistently with equality.

RAMRawInstruction.Equals compares label, command, raw argument, comment and the breakpoint flag. GetHashCode still returns base.GetHashCode(), which is reference-based. So two separately built instructions with identical fields are Equal but usually hash differently, and a HashSet or Dictionary keeps both. The fix is to derive the hash from the same fields Equals uses. I join the string fields with a separator so that shifting text between fields doesn't trivially collide, then XOR in the breakpoint flag. While in Equals I also make a non-RAMRawInstruction or null argument return false instead of throwing on the null cast result.

The compile test already parses a line whose raw instruction carries an argument "5" with an empty command. I add a check that a freshly constructed RAMRawInstruction with the same fields, placed alongside rawLines[0] in a HashSet, leaves a single element. That pins the contract that equal values give equal hashes. The test file needs System.Collections.Generic for this.